OnJoinRoomFailed in ConnectToPhotonUi branches on bare numeric Photon return codes (32746, 32758, 32765). Readers can't tell which failure each branch handles without looking the numbers up. The branches should read as the Photon failures they mean, with no change in behaviour.

Right now OnJoinRoomFailed compares returnCode against three literals. 32746 means another client is still active under the same user. That case retries via DelayJoinRoom while we're not in a room and under _maxAlreadyInRoomRejoinAttempts. 32758 means the room wasn't found, and it shows the RoomNotFound alert. 32765 means the room is full. The logic is fine, but the meaning lives only in my head. Photon already exposes these as ErrorCode constants: JoinFailedFoundActiveJoiner, GameDoesNotExist and GameFull. Using them is better than adding local consts or comments, because it ties us to Photon's own definitions.

The values must be identical, or a branch silently stops matching. I need to confirm each ErrorCode member's value against the literal it replaces. The retry counter, the InRoom guard and the alert calls stay untouched. The same cleanup fits the RaiseEvent calls that pass raw 150 and 151, so I'll switch those to the LocalPlayEventType enum cast to byte. A test should feed each code into OnJoinRoomFailed and check it takes the same branch as before.